The message box helper garvotorMessageBox no longer lives under the fennoNor namespace; it now sits at the global level. The WeldeLin pipe-axis editing form still calls it as fennoNor.garvotorMessageBox and imports garvotor_FBS, so it no longer builds against the reorganised library. The form should build again. Every warning and error it shows should keep the same text and caption as before. These cover picking already in progress, a missing connecting point, an invalid offset or slope, a bad elevation station or height, and a station that is out of range.

Right now every message this form raises goes through a fully qualified call, fennoNor.garvotorMessageBox.ShowMessage. Each call passes varLang.getString(id) for the text and usually a second varLang string as the caption. One call passes a literal, the "Position of manhole conn. invalid" catch in the picking code. Another passes the text from LocConnEdit.testElevValue. Calls like these appear throughout the form: the picking guard, the connecting-point checks, testAlllowedConstruction, the 45-degree offset and slope validation, refreshKinkHeight, and the elevation station parsing. The file also carries a using for garvotor_FBS.

The cause is the move of the message box type. Other callers that come with this change now reach it as global::garvotorMessageBox, which tells me the type now sits in the global namespace. The fennoNor-qualified name therefore no longer resolves. The garvotor_FBS import is probably stale as well, either because that namespace is gone or because it is no longer referenced here. It still needs a look before I drop it, but nothing else in the file obviously depends on it.

I'm choosing to call plain garvotorMessageBox rather than copy the global:: prefix used in some other files. Those files have a reason for the prefix. One of them, in evmeVia, used global:: for fenreNo because it keeps a local using alias named fenreNo, and another sits in a namespace where the short name could clash. This form lives in namespace WeldeLin and declares no such alias. Under C# lookup rules, a type in the global namespace is found before anything brought in by using directives at the compilation-unit level. So the unqualified name binds to the global type even with using fennoNor; still present, as long as WeldeLin itself declares nothing called garvotorMessageBox. That is worth confirming.

I'm leaving every argument alone, including the message ids, the captions and the "// error" comments. The change is only a rename of the call site, and the user should see exactly the same dialogs. I'm also keeping the unused var result assignments, because removing them is unrelated cleanup. The braleVex.weldelinModule.Functions.devExpress file that this form imports is being updated the same way, so both sides stay consistent.

One call needs care: the out-of-range station prompt in the station-adding code calls ShowMessage with a single argument and compares the result against DialogResult.No to abort. Another caller in this change had to switch from MessageBoxButtons to a DialogResult array, so the overload set may have shifted. I have to check that a one-argument overload still exists on the global type. It must still present a choice that can return No, otherwise the user could never cancel adding an out-of-range station. The two-argument overloads with text and caption need the same existence check.

For testing, the first thing to pin down is that the form compiles with no remaining reference to fennoNor.garvotorMessageBox or garvotor_FBS. Beyond that, a few validation paths should show the same text and caption as before. Good candidates are a non-numeric textBoxOffsetPerp, a zero slope, an unparsable textBoxElevStat, and starting a pick while pickingIsStarted is set. Each should return early as it did. The notInRange station case should abort when the user answers No and continue to add the station otherwise.